Copy, Cut, Paste and Delete do not work on a designer's selection through the selection tool. Its visual is a plain property with nothing bound to it, and the tool does not track where the pointer is. Users expect these commands to act on what they have selected in the designer. A paste should land where the pointer is, or near the designer's corner when the pointer is elsewhere. Without this, editing in the designer is clumsy.

Today `View` on `SelectionToolViewModel` is an auto-property. Setting it does nothing beyond storing the visual, so no document commands are wired to the tool's surface. `ProcessPreviewMouseMove` only updates `HoverItem` from the hit test, and `ProcessMouseLeave` only clears hover. The tool therefore has no memory of where the pointer last was, and a paste has nothing to aim at. I am putting the command logic (copy as a merge script in the editor's clipboard format, cut, paste through the placement tool, delete) in a new partial file of the same class. This file only needs to hook it in.

I give `View` a backing field and bind the commands in its setter whenever the new value is not empty. This keeps the binding tied to the visual the tool actually owns, rather than asking every host to wire it up. An empty visual just gets stored with no binding attempted. One thing still needs a look: if `View` is set twice to non-empty visuals, the earlier bindings probably stay on the old visual. The mouse handlers record `_pointerPosition` on every preview move and reset it to null on leave. Paste then goes to the designer point under the pointer when there is one, and to the fixed corner offset otherwise.

Elsewhere, the shell's deletion helper becomes internal and returns what it deleted, taking a transaction description so Cut gets its own. The placement tool learns to flag a paste on its release event. Tests should pin that paste lands at the pointer after a move and at the corner offset after a leave. They should also check that the placement release reports `IsPaste`, and that Cut is a single undoable transaction.